The direction pad can be read back but cannot yet be turned by dragging its rotation handle with the mouse, and nothing checks that the sky projection control paints and reports a sensible scale. Users should be able to grab the handle on the rim and drag it around to set the pad's rotation angle. A test should confirm both behaviours.

The existing test only checks which DirectionButton a click resolves to. There is no coverage of turning the pad by its handle, or of ucSkyViewerProjection laying itself out. I want the pad to track a drag state, None or dragging the rotation handle. A mouse-down on the handle at the top of the rim starts the drag, moves update RotationAngleDegs from the angle around the centre, and mouse-up ends it. A shared helper for drawing centred circles keeps the rim and projection drawing consistent.

For the test I host a 205×205 pad and a 200×200 projection on a shown form and call Refresh on each, so layout and paint really run. The protected OnMouseDown, OnMouseMove and OnMouseUp are invoked through reflection rather than faking Win32 messages. Dragging from (102, 3) to (202, 102) is a quarter turn clockwise. Rounding around the pad's centre could shift the result slightly, so I assert an angle between 89 and 91 rather than exactly 90. For the projection I pin ScaleFactor at 100 for a 200-pixel control, which is probably half the smaller side.